Comments in the backup-type wizard page still describe a provider called LocalFolder, but the code tests and assigns ProviderType.LocalNetwork. Anyone reading the page is pointed at a name that no longer exists. The comments should use the enum names the code really uses, so the explanations of the local-versus-cloud choice match the behaviour.

In WizardPage_SelectBackupType, the constructor shows the local radio as checked when _job.ProviderType equals ProviderType.LocalNetwork, and shows everything else as Cloud. SyncToJob stores LocalNetwork when LocalBackupRadio.IsChecked is True. Otherwise it replaces LocalNetwork with GoogleDrive, and an existing cloud provider such as OneDrive is kept. The logic is consistent, but four comments call the local choice "LocalFolder". That name matches nothing the code compares against, so a reader could go looking for an enum member that is not there. The fix is to reword those comments to say LocalNetwork. No behaviour changes.

I am not renaming the enum member or adding an alias to fit the comments. The code already settles on LocalNetwork, and the comments are what drifted. The same drift exists in sibling files: the destination page's comment about entering LocalNetwork, and comments that say EncryptedZip, Automatic, ZipInstant or AES256Zip where Aes256Zip and Zip are meant. Those get the same wording fix. Because only comments and one Debug.WriteLine message change, no test is needed beyond confirming the build is unaffected.